The store integrations have no shared way to save a product's link to a store (TAB_ProdutosECommerce). Today this class only changes the link's local ad status. The product association, the link edit and the integration flow each need to create a new link or update an existing one by its code. They also need to write every field of the link as given, including the store codes, categories, warranty and catalog-only flag. These writes should be able to go into the caller's own save, so that the link can be handed to its variants and images in the same unit of work before it has a code.

Right now this class has a single operation: it alters the ad status of a product's link to a store, modelled after the ads' AlterarStatusAnuncioIntegracao, and it saves only when persisteEntidade is true. Nothing here creates or rewrites the link itself. The association and integration callers therefore have nowhere to go for that, and each would have to hand-map the link's fields onto TAB_ProdutosECommerce.

I'll add a Gravar method that takes the new MV_ProdutosECommerce view model. Editar decides the path. When it is true, I find the row by Cod and throw a RegraDeNegocioException if it is missing, which matches the not-found message style of the existing code. When it is false, I create a new TAB_ProdutosECommerce. Every field is then copied as given. Callers that need to keep a stored value are expected to load it first. This differs from the variants' Gravar, which keeps the stored code when the incoming one is blank. For the whole link I prefer a plain "write what you're given" contract. Skipping blanks would make it impossible to clear fields like ErroIntegracao or DataIntegracao.

A few of the mappings need care because the names don't line up one to one. CodECommerceCategorias on the model goes to CodEcommerceCategorias on the entity, which has a different casing. The lowercase integrarApenasCatalogos goes to IntegrarApenasCatalogos. The model also carries Excluir, CodCategoriaEcommerce and CodDestaque, and Gravar does not write those. The warranty fields are nullable enums on both sides, so they copy straight across. The edit model gets its warranty kinds as int ids, so the conversion from those ids belongs to the edit caller and not here. The partial of TAB_ProdutosECommerce that adds the integration members relies on EF conventions, so the columns are presumably named the same.

Persistence follows the existing pattern through persisteEntidade. I also return the entity, so a caller that defers SaveChanges can attach it to variants by navigation property; the variants' Gravar already accepts a TAB_ProdutosECommerce for that purpose. On edit I set the entry state to Modified explicitly, and on create I Add. The sibling variant Gravar only Adds on create and leaves tracking to change detection on edit. Both work on a found entity; marking it Modified just guarantees the update is written. The remaining work is wiring the callers (the product association, the link edit, the integration) to build MV_ProdutosECommerce and call this method. I'll leave the surrounding status method untouched.

Tests should cover three cases. First, creating with Editar false adds a row with every field copied, and the row gets its code after save. Second, editing with Editar true overwrites every field, including setting nullable ones back to null. Third, editing an unknown Cod throws the not-found exception. One more test should pin the deferred path: with persisteEntidade false nothing is written until the caller saves, and a variant linked through the returned entity ends up with the right CodProdutosECommerce.